The generic focus behavior keeps its associated control in a form that needs an explicit cast back to T every time focus arrives, and its null checks go through an object cast. The callback should get the control directly as T, with plain null checks.

Right now OnAttached stores base.AssociatedObject in _control and hooks GotFocus only if the control is not null. OnDetaching unhooks only under the same null check, before the base call clears AssociatedObject. Both null checks cast _control to object first. The GotFocus handler invokes _gotFocusAction with (T)this._control. That cast means _control is probably stored as something less specific than T. It is noise, and it is a runtime conversion that the type system could remove.

I want _control to hold the associated object as T. Then the handler can pass it straight to _gotFocusAction, and the null checks can compare it directly. The field declaration and its assignment from AssociatedObject still need a look, so that their types line up with T. So does the class constraint on T: a plain null comparison has to compile, and it must not pick up an unexpected equality operator. The attach and detach behavior stays the same, and so does the bubbling GotFocus semantics. A test should attach the behavior to a control, raise GotFocus (including from a child), and check that the action gets that same instance. It should also check that detaching stops any further calls.